There is no test showing that a Graph value containing markup-special characters (angle brackets, ampersand, double quotes) survives being written out as markup and read back in from a file. Add a round-trip test so escaping and unescaping stay correct.

Graph can serialise itself with MarkupOut(true) and load from disk with FileIn, but nothing in the tests checks that these two agree when a value holds characters that markup treats specially. A value like a <b> & "c" has to be escaped on the way out and unescaped on the way in. If either side drifts, stored notes would come back mangled or fail to parse. I'm adding a test beside the existing ProdGraphLoad tests rather than a string-only MarkupOut test, because the file path through FileIn is what real use goes through.

The test sets the "Note" entry and writes MarkupOut(true) to a file from Path.GetTempFileName(), which needs System.IO. It then loads that file into a fresh Graph, so nothing left in memory can hide a failure. It deletes the temp file before the assertion, so the file is cleaned up even when the check fails. The assertion demands the exact original string, so any double-escaping or unescaping that is missed shows up.